The `GameSignature.GameSourceEx` members are being renamed to a prefixed convention: `E_GAMESOURCEEX_STEAM`, `E_GAMESOURCEEX_GOG`, and `E_GAMESOURCEEX_UPLAY` in place of Ubisoft. The signature validation in the test app's view model still uses the old names, so it breaks as soon as the rename lands. The validation needs to follow the new names and keep working exactly as before. Steam, GOG and Ubisoft signatures must still be flagged for the same path mistakes, with the same error messages. Catching these authoring errors is the reason the checks exist.

The validation routine in this view model checks a game signature `g` for source-specific path mistakes. When `g.SourceEx` is `Steam`, it splits `DefaultFolderExe32`, `DefaultFolderExe` and `RunningExe` with `gameSignatureHelper.GetComponents`. It then fails if any component does not start with `\SteamApps\common\`, compared with `CurrentCultureIgnoreCase`. When the source is `GOG`, it rejects `DefaultFolderExe` or `RunningExe` containing "gog games". When the source is `Ubisoft`, it rejects either field containing "ubisoft game launcher". Each failure publishes a message through `StatusMessageEvent` and sets `hasError`.

The need comes from the enum itself. The members of `GameSignature.GameSourceEx` are moving to the `E_GAMESOURCEEX_*` naming. The Ubisoft source in particular becomes `E_GAMESOURCEEX_UPLAY`, not a name containing "Ubisoft". Every comparison here that names `Steam`, `GOG` or `Ubisoft` stops compiling once that happens. The fix in this file is purely a rename of the enum references. Steam maps to `E_GAMESOURCEEX_STEAM`, GOG to `E_GAMESOURCEEX_GOG`, and Ubisoft to `E_GAMESOURCEEX_UPLAY`. The conditions, the string checks and the message texts stay the same.

I could keep the old member names as aliases in the enum, perhaps marked obsolete, and leave this file alone. I would rather not. Two names for the same value invite inconsistent use across the codebase, and the point of the rename is probably to line up with one naming scheme. Comparing on strings or numeric values instead would be worse, since it throws away compile-time checking. A direct rename at each use site keeps the compiler pointing at every place that needs attention.

The main edge case is the Ubisoft-to-UPLAY mapping. I need to confirm that `E_GAMESOURCEEX_UPLAY` is really the value that used to be `Ubisoft`, and not a separate member for a different launcher. Otherwise Ubisoft signatures would silently skip the "ubisoft game launcher" checks. I also need to check whether the underlying numeric values of the enum stay the same after the rename. If signatures are stored by number, a shifted value would change which branch runs. If they are serialized by member name, say as strings in JSON or XML, existing signature files would no longer parse under the new names. That still needs a look where signatures are loaded and saved.

Beyond this file, every other reference to `GameSourceEx` members has to follow. That includes other view models, any XAML that binds to or lists the enum values, converters, and code that builds source drop-downs. Places that display the member name to users may now show the prefixed form, which could be unwanted in the UI. That is worth checking too.

A test should confirm that behaviour is unchanged for each source. A Steam signature whose `DefaultFolderExe32`, `DefaultFolderExe` or `RunningExe` has a component outside `\SteamApps\common\` should still set `hasError`. One where every component is valid should not. A GOG signature with "GOG Games" in either path should produce the matching error message. A Ubisoft signature, now `E_GAMESOURCEEX_UPLAY`, with "Ubisoft Game Launcher" in either path should still be rejected. A signature from another source with the same strings should not trigger these checks.